The routine that writes the temporary redelivery-application file is noisy and fragile. Every field index carries a cast it does not need. The header's format version is a bare "3" literal, duplicated from a comment rather than coming from a shared definition. The loop counter for writing lines is declared well ahead of the loop that uses it. Please tidy this code so it is easier to read and keep in line with the rest of the tool. The file it produces must stay byte-for-byte identical: the same header fields, the same 29-field data rows and the same order.

Today the method builds OutputList as an array of string arrays. Row 0 is the header, a C_TEMPFILE_HEADER_MAXITEMCOUNT-sized array holding the fixed sheet ID "B12", the format version "3", the dealer code and the record count. Each later row is a C_TEMPFILE_DATA_MAXITEMCOUNT-sized array filled from one hashtable in RedeliverApplList. Every SetValue call, and every index into OutputList for the header, wraps a TempFileItem member in an (int) cast. After the rows are built, the method declares an Int32 i, then opens a StreamWriter and loops i over OutputList, joining each row with commas.

The casts only compile as no-ops if the TempFileItem members are already integers. Indexing OutputList[(int)TempFileItem.C_HEADER_SHEETID] and the comment saying row 0 is used "only because that constant is 0" point the same way: these are probably plain int constants, not enum members. I'll confirm that before dropping the casts. If they were an enum, removing the cast would not compile, and I would have to choose between keeping the casts and converting the type, which is a bigger change than this tidy-up calls for.

The version literal is the part with real risk. The "3" sits next to a comment that spells out the same value, and it is the kind of value that tends to be repeated across the tool. I want it to come from the shared Const class alongside the other shared values, much like the "OutPut" and "Print" mode strings elsewhere are moving to named constants. I have to check that the constant I point at holds exactly the string "3". Its type is not obvious from this code, and I don't want to pick up an int, which SetValue would reject at run time rather than store in the string array. The loop change is simple: declare i in the for statement, since nothing reads it after the loop.

I'm deliberately leaving the comment about row 0 alone. The header still lives at the index named C_HEADER_SHEETID, and the coincidence that this index is 0 is still worth flagging. I could introduce a separate header-row index, but that would change meaning where I only want to remove noise. The comment saying the count field must match the number of data rows stays as well. The count still comes from RedeliverApplList.Count, and RecordCount still starts at 1, so NO remains 1-based.

A few edge cases are worth keeping in mind. With an empty RedeliverApplList, the header still gets written with a count of "0", followed by no data rows. The CodeUtil.GetCode conversions for CZ021, CZ010, CZ072 and CA014 are untouched, so coded fields come out as before. The comment about quoting ("[""] の付加は考慮対象外") still applies, because values are joined raw with commas. The other files in this batch make similar local cleanups, such as renaming a misleading serial-number variable and collapsing declare-then-assign pairs. Nothing here needs to change in callers, because the method's output and signature stay the same.

A test should write the file for a small list of applications and compare it against a known-good output. It should pin that the header line carries "B12", "3", the dealer code and the row count in their constant positions. It should check that each data row has exactly the data field count and starts with its 1-based NO. Running it once with an empty list, to catch the header-only case, makes sure the version value from the shared constant really produces "3".